The test condition node editor view model still declares its own registration and construction with the component framework: it is marked as instance-preservable, as the provider for its view interface, and its constructor carries the resolution marker. This registration should happen elsewhere, so the class stays a plain view model that takes its view through the constructor.

Right now TestConditionNodeEditorViewModel carries three framework attributes. MayPreserveInstance and ProvidesViewModel, which maps ITestConditionNodeEditorView to ITestConditionNodeEditorViewModel, sit on the class. ComponentResolutionConstructor sits on the constructor that takes the non-null view and passes it to ProcessNodeViewModelBase. These tie the view model to attribute scanning. The plan is to drop all three and move the view-to-view-model mapping and its lifetime into whatever registration the other changed files set up. The constructor itself stays public, keeps its NoInlining attribute and the view parameter, and still calls base(view).

The risk is a silent gap. If nothing else now registers this pair, resolving the editor for a test condition node probably fails or returns no view model. The preserve-instance behaviour could also be lost without any error. I still need to check the new registration point and confirm it keeps the same interface pair and an equivalent lifetime. A test should resolve ITestConditionNodeEditorViewModel for the view, check it is built with that view, and confirm whether instances are reused as before.